This file carries small leftovers that trigger compiler warnings and clutter the code. One catch block reads an exception message into a local that is never used, and one stored-procedure call ends with a stray extra semicolon. These should go so the build is cleaner, without changing behaviour.

In the first catch block, the code copies ex.Message into tmpS and never uses it. That is a dead local and probably draws an unused-variable warning. Right after it comes "throw ex". The comment above it notes that this resets the stack trace, but the comment also talks about the message being read, which will no longer be true once the local is gone. So I'll delete tmpS and cut the comment down to the stack-trace note. Separately, the SqlHelper.ExecuteDataset call that fills ds from ob.StoredProcName ends with "; ;", and the second semicolon is an empty statement, so I'll drop it.

I'm deliberately leaving "throw ex" as it is. Switching to a bare "throw" would change the stack traces callers see, and this task is cleanup only. The same sweep applies to the other files: unused parse results and temporaries, a redundant ToString, and literal sizes. No test needs to change beyond confirming that the project still builds and that exceptions still propagate from both blocks.